The AldaVio source files carry many stale using directives for VectorDraw.Professional sub-namespaces and SQL Server Management namespaces. Nothing uses them, and they clutter the code and tie files to libraries they don't need. Clean them out so each file imports only what it actually uses, with no change in behaviour.

In this file, the imports VectorDraw.Professional.ActionViews, VectorDraw.Professional.Command and Microsoft.SqlServer.Management.Smo look unused. The types the file probably relies on come from vdFigures, vdObjects, vdCollections, vdPrimaries, Actions, Geometry, Generics, Serialize, DevExpress and EntitySpaces, and those imports stay. Dropping the Smo import here is the biggest win, because it removes an apparent link to SQL Server Management Objects from drawing code. Other AldaVio files carry the same kind of leftovers, such as Command, ConstDef, MdiForms and Management.Common, so I'm cleaning them in the same pass. Where a file really uses Smo, that import stays.

The risk is that a namespace supplies something implicitly, most likely an extension method, so the file stops compiling or an overload silently resolves differently. I'm removing only imports the compiler or IDE reports as unnecessary, and I'll leave the vdFigures alias alone. The check is a clean rebuild of the whole solution with no new errors or warnings, plus a quick run of the drawing and script features to confirm they behave as before.